On the survival settle screen for world boss runs, the pass reward remaining count (1/1 before use, 0/1 after) never appears to the player. It should be visible in the pass reward area so players can see whether their single pass reward is spent.

In the world boss branch of PanelOldSurvivalSettle, the code takes m_passRewardCountUse, sets num to 1 and formats "remaining/total". It writes that text into m_txtFirstRewardTimes. The existing comment admits that this field stays hidden because ShowFirstReward was false. So the count is computed correctly but lands in a label the player never sees. The cause is simply the wrong target field.

I will write the text into m_txtPassRewardTimes instead, since the pass reward is the widget shown in the first reward position in this mode. I will also rewrite the comment to say so. Another route would be to turn on ShowFirstReward, but that would bring up a first reward block that probably does not belong in world boss mode. The formula stays the same. The else path still calls ShowPassReward(false). A test should check that the pass reward label shows 1/1 when m_passRewardCountUse is 0 and 0/1 when it is 1.